When XP is being applied on the team screen, the item cell does not update if the player picks a different item that has the same count as the previous one. It keeps showing the old item. The cell should follow whichever item is currently selected, so the player sees what they are about to apply.

Right now Update polls StorageController.SelectedItem while isApplyXP is set. It only reassigns ItemID on the bottom/ItemBtn StorageElementButton when the selected item's Count differs from the remembered countSelectedItem. Switching between two items whose counts are equal, for example two items the player holds none of, therefore never triggers a redraw. I'll also remember the id of the item last shown in a second field. The refresh should then fire when either the count or the id changes, and both fields are updated after the reassignment.

I'm keeping the polling approach instead of subscribing to selection changes, because the count still has to be watched and the comparison is cheap. One edge case needs care. The new id field starts at 0, so if an item with id 0 is picked while the count also matches the default, the first draw could be skipped. That is the same risk the count field already carries. A test should select one item, run a frame, select another item with the same count, run another frame, and check that the cell's ItemID follows each pick.